The sanitary point editing dialog does not build. It uses a 3D viewer field that is never declared. It calls the viewer's reset through a method whose name is unclear and does not match the viewer interface's Reset. Its zone-selection helper switches over six plumbing connection types that ConnectionPointTypes does not have. Several handlers it relies on do not exist. I want the dialog to compile and work: rotating refreshes the connection arrows and the 3D preview, and confirming hands the edited point to whoever saves it.

The dialog's initializeViewer casts this.objectViewer to Control and IObject3DViewer, but the class never declares that field, so I am adding a private Object3DViewerControl. The reset call goes through a method whose name is unclear. The viewer interface exposes Reset with the same two angles and distance, and the other forms that host a viewer are moving to Reset and ShowObject as well, so I am switching to Reset and keeping 0.3926991f, -0.3926991f and 600f. The zone-radio helper matches on six plumbing connection types that ConnectionPointTypes lacks, and nothing calls it. I could rewrite its switch against the existing enum values, but that means guessing a mapping nobody uses. Wrapping the method in a conditional block that is never defined keeps the logic for later without breaking the build, and a comment will say why.

The dialog probably refers to several handlers, likely through designer wiring, that have no bodies. refreshObjectView passes MountingObject to the viewer's ShowObject. verifyDialog raises SavePunktObject with the current PunktObject, but only when the point exists and someone has subscribed, so confirming an empty dialog does nothing instead of throwing. UpdateConectionPoints keeps its existing misspelled name in case callers use it. It calls ResetConnectionPath on both PlanView and SecondaryView and then invalidates both. RotateButton_Click rebuilds the connection points first and then refreshes the 3D view.

A null MountingObject is probably fine, since ShowObject(null) elsewhere clears the preview, but I still need to check that. I also need to check where the designer hooks these handlers. Tests should pin down three things. A rotate click resets and invalidates both views. Confirming with no subscriber or no point does not throw. Confirming with both present passes the dialog's own PunktObject.